The free-stuff store has no test showing that visiting an item's link actually pays out. We need coverage showing that tapping a free-stuff item opens its link, shows the congratulations screen, grants one hyperbit and records the claim, so the reward flow can't silently break.

The Tests class already drives the player through sessions using taps and waits, for example in the exchange test that turns hyperbits into coins. Nothing covers the free-stuff reward path, though. I want a test that starts a player with zero hyperbits and opens the StoreFreeStuff app. It then taps the fifth item's Clicked handler and confirms with Button3. After waiting, it checks that the learn-bitcoin URL appears in UnityEngine.Application.OpenedURLs and that "CONGRATULATIONS" is on screen.

The reward should be asserted from two sides. After dismissing with Button2, PanelMain.Instance._currentHyperbit should be exactly 1. That holds because the test starts from zero, so no earlier balance can muddy the result. MySettings.Load with SaveKeys.freeStuffLearnBitcoin should also return 1, which shows the claim is stored and not just paid. The waits probably need to be generous, because the reward likely arrives after a delay once the link opens.